The depreciation calculation form in Acc.Amval (frmAmvalMohasebeEstehlak) still builds its labels and its main group box from the old Fennotro control family. Other forms across the application, in the Pay and Anbar modules among them, are moving their labels, group boxes, combo boxes and base forms to the Amin control family. This form should get the same treatment for its labels and main group box, so that it looks and behaves like its sibling screens. Buttons, text boxes and the custom code and date pickers stay as they are.

Right now frmAmvalMohasebeEstehlak's designer code builds lblInform, lblTaNumPelak, lblNumPelak, lblAzNumPelak, lblCodeDaraei and lblCount as GeneralFRM.FennotroControl.LabelFennotro. Each one is given this.components. The container grpMain is a GeneralFRM.FennotroControl.GroupBoxFennotro. The two buttons (btnCancel, btnOk) and btnDeleteMohasebe are ButtonFennotro, and txtTaNumPelak and txtAzNumPelak are TextBoxFennotro. The other inputs are project-specific controls: CodeShart, CodehaView and DateView.

The need comes from the wider move to the Amin control family. In frmPaySodorSanadHesab, frmAnbarErsalBOM and frmAnbarErsalSanad, the same kinds of fields are changing: lblInform, grpMain, the various labels and sometimes a combo box all become LabelAmin, GroupBoxAmin and ComboBoxAmin. Buttons, check boxes and text boxes there stay on the Fennotro types. If this form keeps the old labels and group box, it will probably look inconsistent next to screens that have already switched. I want this form to follow that same split, so each control category stays uniform across the application.

The change is narrow. In InitializeComponent I swap the constructor calls for the six labels to GeneralFRM.AminControl.LabelAmin, still passing this.components. I swap grpMain to GeneralFRM.AminControl.GroupBoxAmin with its parameterless constructor. I make the matching field declarations in the same file agree, because a mismatch between the declared type and the constructed type would fail to compile. I leave the buttons, text boxes, ProgressBar, ToolTip and custom pickers alone. Some of the sibling forms also change their base class to FormAmin, but this file doesn't touch the base type. Whether this form should also move to FormAmin still needs a look in its other partial.

An alternative would be to keep the Fennotro types and restyle them. But since the other forms are switching types rather than restyling, the swap is the consistent choice, and I rely on the Amin types taking the same constructor shapes that the sibling files already use.

Edge cases: the property assignments further down in InitializeComponent still need a look for compatibility. These are things like Text, Font, RightToLeft, AutoSize, Location, and any custom properties that only exist on LabelFennotro or GroupBoxFennotro. If any of those are set on these controls, they must exist on the Amin types or the build breaks. The .resx resources tied to typeof(frmAmvalMohasebeEstehlak) should still apply by control name. The code-behind also needs checking for any place that casts these controls or passes them to helpers typed as the Fennotro classes. lblInform and prbSanad are probably updated during the calculation run, and that code should keep working through the base Label and Control members.

For testing, the designer should open the form without errors. At runtime, the form should lay out grpMain with all its children in the same places, in right-to-left order. lblCount and lblInform should still update correctly while a depreciation calculation runs, both with btnOk and with btnDeleteMohasebe. A quick visual comparison against an already-migrated form, such as frmAnbarErsalSanad, should confirm the labels and group box now share the Amin styling.